Collecting loot from a defensive attack report checks inventory space for, and then grants, every item in the defender's result. That includes items the collect menu is not offering. Only the menu's own items should block collection or go into the player's inventory.

Right now the menu walks `param.attackReport.defenderResult.items` and calls `CanAddItem` on each one. If any fails, `canFit` goes false and nothing is collected. Otherwise every item in that result goes through `AddItem` and `hasCollectedLoot` is set. The menu already holds an `items` collection, and the report's list can contain entries outside it. Those extra entries can both block collection and be handed to the player. I still need to check exactly what populates `items`.

I'll guard both the fit check and the add with `items.Contains`, so the two loops agree on one set. I could build a filtered list once or prune the report's list. But mutating the report data is riskier, and a local guard keeps the change small. `Contains` only tests presence. If the report holds the same def twice, every matching entry is still checked and added, which looks intended but is worth confirming. The fit check is still per item, not cumulative.

A test should cover a report with an item outside `items`. That item must neither block collection nor reach the inventory, and `hasCollectedLoot` must still be set.